In the message center, picking a patient (or another person or entity) in the filter pickers does nothing to the message list. The same is true of the Incomplete/Complete radios. Today the list only honors saved criteria whose control names match a column of the message view. The picker and radio values are stored as well, but they are never applied. So filtered results, the counts on saved filters, and the rows that come back from the server all show every message. The list should narrow to the selected ids and to the chosen completion state, everywhere the criteria are evaluated.

Right now every path through MessageFilter hands the criteria XML to ExternalPatientFilter.GetDynamicQualifier<ViewMessageFilter>. That reader only understands controls whose Name matches a ViewMessageFilter column. The pickers on the message center control save themselves as a Control named _findText followed by a suffix, with the selected ids in a Guid attribute separated by semicolons. The completion radios are _radioIncomplete and _radioComplete, with Value="true" on whichever one is chosen. None of those names is a column, so the generic reader drops them and the qualifier ends up unconstrained. That explains the symptom: choosing a patient leaves the list unchanged.

The fix is a second pass over the same criteria that adds conditions to the DynamicQualifier the generic reader already built. I'm keeping it out of ExternalPatientFilter, because that reader is probably shared with other views, and those views have no IsCompleted column and no message-center naming convention. It belongs in MessageFilter as a static helper that takes the qualifier and the criteria string. Its signature should fit an optional Action<DynamicQualifier, string> parameter on Select<TView>, which gets invoked right after GetDynamicQualifier and before the FetchSpecification is built. Adding that parameter with a default of null keeps other callers of Select probably unaffected.

For the pickers, I strip the nine characters of "_findText" and append "Uid" to get the column name. The ControlContextKey names that column. I only filter when ViewMessageFilter really has a property with that name, checked through reflection. An unknown picker gets skipped instead of turning into a broken condition. The ids go through AppendMultipleOrCondition as Guid objects, so picking several patients works as an OR. A picker with an empty or missing Guid attribute adds nothing. A malformed id would throw from the Guid constructor; I'll accept that for now, since the control writes these values itself.

For the radios, only a Value of "true" counts. _radioComplete maps to IsCompleted = true and _radioIncomplete maps to IsCompleted = false. If neither is set, no completion condition is applied. Empty or whitespace criteria return before any parsing. The criteria are a sequence of Control elements rather than a single document, so I wrap them in a root element before XElement.Parse, and I use Descendants("Control") so nesting doesn't matter.

Every entry point has to use the helper: GetQualifier (on the client side), GetMessageViewWithCriteria, GetMessageView for a saved filter, and the per-filter counts. If the counts skipped the helper, they would disagree with the list the user opens. The class summary comment should also mention the new criteria source.

For the test, the existing UI fixture only seeds one refill request, for Doe, Jane, and a second patient that has no messages. Filtering on Jane therefore can't show any narrowing. I'll seed a second refill request for Abbott, Carl. The seeding helper currently hard-codes "Doe, Jane" into the request body, so it has to build the body from the patient's actual name. That way the two rows can be told apart. The test should then pick Jane in the patient picker and confirm that only her request remains and Carl's disappears. Ideally it should also check that the Incomplete radio keeps an open refill request and the Complete radio hides it.